A tenant database created from the tenant SQL alone, as a new user gets it, is missing the starting rows the program relies on. New employees and new temporary workers copy the records with ID 1, and saving them also expects closing records. Our tests quietly insert these rows themselves, so they pass while a new customer's first attempt to create an employee or temporary worker can fail. The tenant script should ship everything needed to save and reload a first employee and temporary worker. The tests should stop covering for the gap and check this on a brand-new tenant.

Today the `Vorlagen` helper does much more than its summary says. It creates `personal` PersID 1 and `leiharbeiter` LeihArbID 1 when they are missing, forces their defaults and `SchichtModellSetID=1`, and inserts `urlaubsarten` UArtID 0, `UJahresabschluss` 0 and `PMonatsabschluss` 0. Other tests in this class do the same kind of thing inline: they seed a `PersonalEinrichtung` row when the table is empty, `Bereiche` 0 as the root area before `AddChild`, and anrede 1 before loading a temporary worker. Tests in other files seed the task category 3, the closing rows and the currency. Every one of these rows is something a real tenant needs, and the tests hide that it is absent.

The fix belongs in the tenant schema: the script that builds a tenant should insert these templates and closing rows itself. After that, the tests should rely on the schema and stop inserting the rows. If the tests keep inserting them "just in case", the suite can never notice when the schema loses one again. So I strip the inserts and the empty-table guards. `Vorlagen` becomes private and only sets the values these tests compare against: `fpAnzUtage=30` and `Stundenlohn=15` on PersID 1, and `fpKostensatz=30` on LeihArbID 1. It no longer touches `SchichtModellSetID`. The shipped template should carry whatever shift-model value a new user gets, and the tests should see that value too.

I still need a test that would have failed before. `MitarbeiterUndLeiharbeiterImNeuenMandanten` drops and recreates a separate database named after the test tenant with a suffix, grants the test login access to it, and runs the tenant schema there. It adds only what the signup step would add, a `mandant` row and a `User` row. It then logs in with `new User(...)`, saves a `Personal` and a `Leiharbeiter`, and reloads both by ID to check the names. Logging in makes that login the current user, so the `finally` block logs back into the test tenant. Without that, every later test would run against the fresh database. Dropping the database at the start also clears anything left over from an interrupted earlier run.

One edge case needs care. The month-closing test used to point an employee at `PMonatsabschlussID=0`, because the old seed made row 0 mean January 2024. The shipped row 0 probably stands for "nothing closed yet" and not a real month, so reusing it would quietly change what the test means. Instead I insert an explicit closing row, ID 2401 for 2024/1, with `INSERT IGNORE` so reruns are harmless, and point the employee at it.

The other test files need the same cleanup. The task tests can drop their inserts of category 3 and the closing rows. The booking test can stop writing a EUR currency and stop setting the tenant's currency field through reflection, since the tenant probably ships its currency now. The tax-key import test deletes all keys except `SteuerschluesselID` 0, so the shipped placeholder key survives. I still need to check each of these against what the schema actually inserts. I also need to check that the areas test still works when `Bereiche` 0 comes from the schema.

The new tenant test pins down the real promise: a schema-only tenant can save and reload a first employee and a first temporary worker. The remaining tests, now that they no longer seed these rows, check that the shipped rows have the right IDs and shapes for the year-end closing, dismissal, area and temporary-worker loading code.